Several creature and item scripts are hard to read because of leftover noise such as redundant casts, meaningless variable names and bare magic numbers. In Piscus_Creature, the spawn-point sphere cast still casts its layer mask to int. The goal is cleaner code with no change in behaviour.

The spawn-point search in Piscus_Creature picks a random point within BiomeSize of the creature, 50 units up. It casts a 4-unit sphere straight down against _attackingCollisionLayermask and accepts only hits below -5. The explicit (int) cast on the mask probably adds nothing. If the field is a LayerMask, Unity converts it to int implicitly, and if it is already an int the cast does nothing. I still need to check the field's declared type, because dropping the cast is only a pure cleanup in those two cases. If it were some other type, the call would stop compiling.

I'm removing the cast rather than rewriting the call, so the sphere-cast overload, the radius, the direction and the distance all stay as they are. Boss_Shark has the same (int) ColisionMask pattern and gets the same treatment. A test should confirm that the same layers are hit and that spawn positions are still accepted under the same -5 rule.